When a delete runs, the Deleted event's arguments tell handlers that the row still exists after it was removed. They also say it is gone when nothing was deleted. Handlers read the flag as "does the row still exist", so both the sync and async delete paths should report the row's real state.

Both delete methods raise Deleted whenever a handler is attached, and they pass ObjectChangeArguments built from deleteResult > 0. That argument is the Exists flag. The code actually passes "a row was deleted", which is the opposite of "the row still exists". After a successful delete, handlers are told Exists is true. After a delete that hit no row, they are told it is false. The existing comment describes the value as "false in that case", which shows the intent was muddled.

The fix is to invert the expression to deleteResult <= 0 in both the synchronous and asynchronous methods. I will also reword the comment so it says that Exists describes whether the row is still there. The return values stay deleteResult > 0, so callers see no change. The event still fires even when no row was affected. A test should delete an existing row and see Exists false and a return of true. It should also delete a missing key and see Exists true and a return of false, for both the sync and async methods. Any handlers that relied on the old inverted meaning probably need a look.